The event dots on the calendar only follow notes being added to the bound ItemsSource collection. When a note is removed, its date keeps showing the old dots. Removing a date's last note leaves its dots in place, and clearing the collection changes nothing on screen. Repeated redraws of the same date can also leave more than one dot container in the cell. Removing a note can throw when its month was built while ItemsSource was null. The dots should always match the notes currently in the collection.

The collection-changed handler gathers the removed notes into oldItems and handles them before the added ones. For each removed note it calls RemoveAll by ID on the matching CalendarDate's NoteEvents. It then calls DrawEventNote(newItems), so only the dates of added notes are ever redrawn. A removal updates the model, but the cell that lost a note is never repainted. Inside the redraw, a date is also skipped unless NoteEvents.Count is above zero. That means a date whose last note is gone would keep its dots even if it were redrawn. Both limits have to go. I will pass the removed notes together with the added ones, and I will drop the Count check so that a non-null but empty list still gets its container cleared.

The redraw looks for an existing FlexLayout in the date's vctr row by exact type and reuses it. But in both places where a new container is created, it is added to CalendarGrid and never to vctr. The next lookup therefore finds nothing and builds a second container on top of the first, so old dots pile up under new ones. The fix is to add the container to vctr as soon as it is created, in both drawing paths. The comment on viewControls says later lookups match by exact type. Only one FlexLayout per row fits that rule, but I need to update the comment so it lists the container as the last element once dots are drawn.

Reset is the other gap. Clear raises Reset with no OldItems, so nothing is removed and nothing is redrawn. I don't want a separate path that clears every cell. Instead, on Reset I will fill oldItems with every note held in NoteEvents across calendarModel.Months. The usual removal and redraw then handle it, and the redraw set stays limited to dates that actually had notes.

A month built while ItemsSource was null probably has null NoteEvents lists. A removal whose date falls in such a month would throw on RemoveAll, so that call becomes null-conditional. The redraw still skips dates whose NoteEvents is null, which is fine because they have no dots to clear. I still need to check how oldItems and newItems are filled for each action. The concatenation guards against a null oldItems, and I should make sure newItems can't be null when it is concatenated.

A test should count every FlexLayout in a cell, not only the last one, so that stacked containers count against the result. It should add notes beyond MaximumnEventNotesDisplay and check the cap, raise the cap and check the count grows, then remove notes down to one and then zero dots. It should also fill another date and check that Clear empties it. A note for a month not yet built should show once NextMonth draws that month, and removing a note that touches a month built with a null ItemsSource must not throw.